Two behaviours of the running town lack tests. A newly placed building should grow up out of the ground: its body starts flat and reaches full height when the growth sound plays. Building at the far edge of the scrolled area should widen how far the town can scroll. Each such building should allow a step further, until the grid wraps around. Both need tests so they cannot regress unnoticed.

The grass placement test checks several things. It confirms the Place sound plays, that Grow has not sounded half a second later, and that after another second a Grass building is dispensed and Grow is heard. It also checks the tile's own y scale is back to 1. It never looks at the building's own scale, so a building that simply pops in at full size would still pass. I'll take the payload's "Body" child. Its y scale should be 0 (to two places) while Grow hasn't sounded, and about 1 once it has. That pins the growing animation to the Grow sound, not just the tile.

For scrolling, I'll add a fact to the grass-world scroll tests. Each round does four things: a drag from the panel (-2.75, 3.3) down to (6, -2.8) to place a building near the right edge, a wait, three left-scrolling drags to push as far as the range allows, and then a settle. I'll record the Slots container's x after each round, starting from 0. The first three rounds should each reach between 5 and 12 units further. The fourth round should jump more than 30, because once the grid wraps the range is probably no longer clamped. I'm keeping the bounds loose so the test tolerates the easing and overshoot of the scroll. It should still catch both a range that never widens and one that wraps too early.